When form 410 is present, the block that zeroes its S-section fields leaves field 910000075 untouched. That field is the cap on deductible interest costs under the 30% rule. The SB branch does reset it. A stale value can therefore survive into the recalculation. The form 410 reset should clear it too, consistent with the SB branch.

The form 410 group calls SetField(…, 0) on a long run of S-section fields. These include 910000061 (interest income) and 910000074 (interest costs), but not 910000075, the 30%-rule limitation on deductible interest. A comment above the block even records that this branch, unlike the SB branch, does not clear 910000075. That reads like a known gap rather than an intended difference, because the neighbouring interest fields are reset and nothing in the block explains keeping the cap. The likely effect is that a leftover cap value reduces the interest deduction after the other inputs have been zeroed.

The fix I'm choosing is to zero 910000075 inside the same form 410 block, placed next to the other section C interest fields, and to rewrite the comment to say the two branches now match. I'm not moving the reset into shared code outside both branches. The blocks are guarded by different form checks, so that would change when the field is cleared. A test should set 910000075, run this routine with form 410 present, and expect the field to be 0. The fields already being zeroed should still come out at 0.